This file in the nsoftware.core namespace refers to the stream helper types ipw80e and ipw80l by their short names. Those types now live in a separate j2cs namespace, so the unqualified references no longer resolve and the message reading and encoding paths fail to build. The file should compile against the relocated types, and reading, decoding and encoding messages to strings or streams should behave exactly as before.

Several paths in this file construct the helpers directly. ipw80e wraps a byte source in case 2 of the reading switch, for part.oh when decoding a part, and for message.oh before the header is rewritten. ipw80l is the in-memory output used when coder.zz needs a fresh target and in the "encode to string" case 4, where the result is read back through a cast and a() into part.oh or message.oh. All of these use the bare names, so once the types sit in j2cs the compiler cannot find them. A using directive for j2cs would be the smaller edit, but j2cs may hold other names that clash with this namespace, so I'm writing j2cs.ipw80e and j2cs.ipw80l in full at every site. It is explicit and keeps name lookup for everything else in the file unchanged.

The casts need the same treatment as the constructors. Any occurrence I miss will still fail to build, so I need to search the whole file and not just the switch cases. Other files that use these types probably need the same fix, and that still needs a look. Behaviour should not move. A test should round-trip a message through the string-encode path (case 4) and read it back through the ipw80e path, and confirm the bytes and the restored stream position are unchanged.